When the same futures-chain expression appears more than once in a request, the request is never sent, so the formula waits forever. Duplicates should be tolerated and the request should go out once every distinct chain is ready. Separately, releasing the service should stop it from reacting to chains that report ready afterwards, instead of leaving those handlers attached.

Right now the constructor sets pendingExpressions to expressions.Count and subscribes an onChainReady handler to each generated chain. Inside the handler, only the first chain to report ready for a given expression is stored in _chains and decrements the counter, because repeated expressions share one dictionary key. A duplicate's handler finds the key already present and does nothing, so the counter stays above zero and the request never fires. The existing comment even admits this. The simplest fix that keeps the keyed storage is to start the count at expressions.Distinct().Count(), so it matches the number of keys that can ever be filled. Deduplicating the loop itself would also work, but it changes more of the flow. An empty list still gives zero and nothing is sent, which is unchanged.

Handlers only unsubscribe themselves on the first-ready path. A duplicate's handler, or any handler whose chain is still pending, stays attached after the service is released. I'll record an unsubscribe action for every subscription in a new list and run and clear them all in OnReleased, before the parameter disposal. Tests should check two things. A list with a repeated expression must send exactly once after all distinct chains are ready. After release, a chain that becomes ready must not touch _chains or trigger a send.